This product's VLicense class still points its license provider attribute at LicenseLocks, while the other products' VLicense classes are moving to one shared SecureLicenseManager provider. It should use that same provider so licensing behaves and is maintained consistently across all products.

Right now the attribute on VLicense names LicenseLocks, so LicenseManager.Validate goes through that provider for this type. CheckLicense casts the result to SecureLicense. It traces any exception with PriradorTraceProvider.WriteLicensingTrace and returns false when the license is null. The sibling VLicense classes in ZipUtility, CustomMask, WorkflowScheduler, ResourceManager and GridView are all being switched to SecureLicenseManager. Leaving this one on LicenseLocks would make it the odd one out.

Only the attribute type needs to change. The method body already uses WriteLicensingTrace and only checks for null, so it reads no trial or time-limit members that the other files are renaming. I'll keep the compressed one-line layout to avoid unrelated churn. I still need to check that SecureLicenseManager resolves through this file's existing using directives. I also need to check whether LicenseLocks is referenced anywhere else in the project. A test should pin that the attribute names SecureLicenseManager. It should also confirm that CheckLicense still returns false when Validate throws or yields a non-SecureLicense result.